Callers that have only a world position, a damage amount, a knockback and a melee-or-parry context cannot build a hit event today. An example is the boing-bone hitbox helper hitting an enemy. They also have no way to ask an existing hit where it came from. Both are needed so these hits push enemies away from the right point and count as the right damage type.

Right now a HitEvent is built from a source entity, a target and a hitbox, and then damage is set on it. Nothing builds one from a raw position. The boing-bone helper wants to get the source position from an incoming event and then register a fresh hit on the enemy with 9 damage and a knockback of 1, so I need two things. The first is an accessor that resolves the origin: the source's transform, else the hitbox's transform, else contactPoint as a fallback. It returns a found flag so callers can tell a real transform from the fallback. The second is a constructor that chains to the existing (source, null, null) one and then sets knockbackFromPosition, damage and knockbackScale. It maps DamageContext.PARRY to DAMAGETYPE.PARRY and every other context to MELEE.

Chaining keeps whatever setup the base constructor does, so I don't copy it. The order of the null checks matters: source comes before hitbox. A test should pin down that the fallback returns contactPoint with found set to false. It should also check that a parry context produces PARRY damage, and that knockback comes from the passed position rather than from the source transform.